The add-in breaks outside Windows. The Esc-key polling used by long-running tools calls straight into user32. Under Mono on other systems that library is missing, so the first Esc check throws and the operation dies. There it should behave as if no key is pressed and simply run to completion.

Several panes (split, amounts, calendar, duplicates, check boxes) also expect a shared Esc flag under a name the keyboard scan never sets, so they cannot be cancelled. Those panes also expect a shared way to re-check the licence status.

Right now GetAsyncKeyState is a public Declare bound directly to user32. ScanKeyboard and ScanKeyboard_chatgpt both test its result against &H8000 to detect Esc. Where user32 cannot be loaded, each call raises DllNotFoundException or EntryPointNotFoundException. Every loop that polls Esc then fails instead of doing its work. Separately, ScanKeyboard clears get_out on entry and sets it only when Esc is down. But the split, amounts, calendar, duplicates and check-box panes read a flag named `out`, which the keyboard scan never sets.

I don't want to touch every caller, so I'll keep the public name GetAsyncKeyState and make it a managed function. The Declare becomes private under a different name, with Alias "GetAsyncKeyState" so the real entry point is unchanged. The wrapper catches only those two exception types through an exception filter; anything else still surfaces. It then records that user32 is missing and returns 0 from then on, so the lookup isn't retried on every poll. Returning 0 means the &H8000 test is false, so Esc never reads as down and loops finish normally. That is acceptable off Windows, where there is no other key source here.

For the flag, I could rename the panes' references to get_out. But those panes may be in several places, so I'll add a public `out` field instead. ScanKeyboard clears and sets it exactly where it clears and sets get_out. Its meaning is therefore "Esc down during this scan", not the sticky behaviour of get_out_chatgpt. The panes also want a CheckLicense(online) helper returning Task(Of Boolean). I'll keep it thin: it optionally awaits the licence manager's refresh, ignoring refresh errors, and then returns whatever IsLicensed reports. It adds no logic of its own. Callers still need a look to confirm they await it.

Tests should pin these behaviours:
- With user32 unavailable, GetAsyncKeyState returns 0 and no exception escapes, both on the first call and on later calls.
- Exceptions other than those two types still propagate.
- After ScanKeyboard runs with Esc down, `out` and get_out are both True.
- After a scan with Esc up, both are back to False.